Camera_Script has no coroutine that shows a region scene by name, and its scene-loading generator does nothing when stepped. Scene loading should work: starting that coroutine with a scene name should run the pause-then-load-region routine for that scene until it finishes.

The nested generator class q in Camera_Script already stores the scene name in cp and the owning script in cq. It never implements MoveNext, so stepping it does not load anything. Nothing on Camera_Script returns an enumerator built from q either, so callers have nothing to start as a coroutine. I will add a public virtual method that takes the scene name and returns the enumerator of a new q. In q, I will override MoveNext so that on its first call it creates the real routine with cq.loadRegionAfterPause(cp). After that, each step forwards to that routine and passes its Current on through Yield(1, …).

I am keeping the generator class rather than replacing it with a plain C# iterator. Its shape stays as it is, and this matches the showDetailsPanel generator being changed the same way.

Creating the inner routine lazily means loadRegionAfterPause is not called until the coroutine is actually stepped. Values that are not a YieldInstruction become null through the `as` cast, which probably just means waiting one frame. When the inner routine ends, MoveNext returns false. A test should check that it reaches loadRegionAfterPause with the same scene name, that yielded instructions pass through unchanged, and that it stops when the inner routine stops.